The payment slip form's two posting commands, separate-slip and single-slip, get their selected rows from a grid helper that returns them already packed into the posting list type. We want to stop depending on that helper. Both commands should still post exactly the payments the user selected, one slip per payment or all combined, with no change in behaviour.

Right now both zCommandAyriMuhasebelestir_Execute and zCommandMuhasebelestir_Execute call zGrid.Currents<BaseMuhasebelestirmeList<TediyeFisi>, TediyeFisi>(). That overload builds the BaseMuhasebelestirmeList directly from the selected grid rows. The list then goes to AyriFisOlarakMuhasebelestir or TekFisOlarakMuhasebelestir. We are moving away from that list-building overload, probably because the grid's API is being narrowed. The simpler Currents<TediyeFisi>() only yields the selected entities. So I create an empty BaseMuhasebelestirmeList<TediyeFisi> and Add each selected TediyeFisi to it. This keeps the variable's type, so everything downstream stays as it is. I could add a local helper, but there are only two call sites and a plain loop reads clearly.

The same change is needed in the cash receipt form, which uses VezneKasaAlindisiList and VezneKasaAlindisi. Another form moves its zGenelKomutlar["zCommandEkle"] lookups to Komutlar.Find by Name. Other callers of the two-type Currents overload or that indexer still need a search. With no selection, the list is simply empty, as it probably was before. A test should check that exactly the selected slips, in grid order, reach each posting method.